Several comments in TouchPanelRuntime end with or embed internal tracker-style tags such as "mol153b", "mol73", "mol126b" and "mol132". Readers without access to that tracker cannot tell what these mean, so they add noise to otherwise clear explanations. Please clean these comments so they keep their meaning and read as self-contained explanations without the opaque references. Behaviour must not change at all.

The comments I am touching explain real decisions. SwitchToPanel jumps to a panel by Guid only if the target is in this profile's ring. A layer's VisibleWhen overrides its stored designer flag. Icons are rendered at Math.Max(iconSize * 2, 72) so the phone scales down rather than up. SyncOverlayMode runs before the broadcast so the phone never flashes the default HUD in pass-through spaces. Each comment ends with or contains a "molNNN" token. The prose already says why the code exists, and the token adds nothing for someone reading the file. So I remove only the token and any punctuation around it, and I keep every sentence otherwise word for word. That keeps the rationale that matters.

I considered expanding each tag into a fuller history note. I decided against it, because I would have to invent context that the comments do not give. I do need to leave the surrounding grammar intact. In the overlay comment, dropping "(mol132)" must leave "pass-through spaces." as the end of the sentence. In the icon comment, "mol126b." simply goes and the previous sentence still ends properly. No code, signatures or strings change, so no test needs to change. A normal build is enough to confirm this. Other files in the project probably carry similar tags and may deserve the same pass later, but that still needs a look and is outside this file.